The play-through test classes each carry their own copies of the same small helpers: looking up a live object by name, active or not, resolving a model from the injection context, and seeding won levels with stars. The copies have drifted, so the same name behaves differently between test classes. Tests that change process-wide state, such as the server clock's origin, also have to put it back themselves in try/finally, and a test that forgets can leak into later tests. The map tests should use one shared set of helpers and rely on every test starting from the same state.

Today the map test class defines its own `Find` (first live object with that name that is active in the hierarchy, or null), `Any` (first live object with that name, throwing if there is none), `Get<T>` over `GameContext.Context.injectionBinder`, `Sprite` (the sprite name of an active object's `Image`), and `Stars`, which writes a won `LevelStateData` with score 100 and a `LEVEL_STARS` progress entry for levels 1 to upTo. The shop and corridor test classes have their own versions. In the shop class, `Find` means "first, active or not" and a separate `Active` means "active or null". That is exactly backwards from the map class's `Find`, so reading a test requires checking which file it lives in.

The fix is to keep these helpers on the shared `Play` base class, where every test class gets them with one meaning: `Find` returns the active object or null, and `Any` returns any object by name. I'm moving the level seeding there as `Won(upTo, stars)`, with the same body as the current `Stars`, so `Played` only needs to call it. Once that is in place, the map class's private copies have to go, otherwise they hide the base members. I'll keep `Station`, since it is map-specific and builds on `Any`. `Sprite` is probably worth moving to the base as well, since the map tests still call it. I need to check that nothing else in the map class relies on the old private signatures.

The second issue is the clock. The energy-recharge test shifts `ServerTime.Origin` forward by `energy.RechargeSeconds` and restores it in a finally block. The shop tests do the same for `BillingService.TestPurchasesSucceed`, and the corridor tests do it for `Scenes.CorridorView`. Each of these is process-wide state that a boot does not reset. Rather than trusting every test to clean up, the `Play` constructor should capture the original origin and data folder once in static readonly fields and set them back before each test. It should do the same for the other statics a boot keeps: the social network environment variable, internet reachability, the Facebook session, the billing test flag, the corridor view, the `LevelLoader` statics, and the shop reload flags. With that in place, the map test can move the origin directly and drop its try/finally.

I considered keeping the try/finally blocks as a second safeguard. That leaves two mechanisms to maintain, and it still only covers tests that remember to use it. Resetting in the constructor covers every test, including those that fail halfway through, because xUnit builds a fresh instance per test.

One edge case is the static initialiser order. `Origin` must be read before any test has modified `ServerTime.Origin`, and a static readonly field on `Play` is initialised before the first constructor runs, so that holds. Another is that the shop class's old `Find` threw when nothing matched and found inactive objects. Its calls need to become `Any`, and its `Active` calls need to become `Find`. The corridor class also loses its local `ToCorridor`, which probably lands in the base too and needs checking.

For tests, the recharge test should still pass with the origin moved directly: the heart comes back, the max-energy popup appears, and the HUD pulse turns on after a second. A test that runs after it should see the original origin. The map's star, gate and station assertions should be unchanged when seeding goes through `Won`, and `Engine.Errors` should stay empty.